The device punch context inside GymServer keeps the entry event in a field whose name is a single letter, `e`, which hides what it holds and collides with the usual name for event-handler arguments. The hand-written async state machines also name their SetStateMachine parameter `param0`. Both names should say what they hold, so the punch-handling code can be read without tracing each use back to its declaration.

DevicePunchContext holds the shift, the day, check-in and check-out data, and an EntryEvent stored in a field named `e`. IsMember and IsMemberPunch compare against `e.member`. When I read these, the `e` looks like a lambda or event-args parameter rather than the entry event the context was built from. Renaming the field to `entry` makes those comparisons read as what they are: matching a person or punch against the entry's member. Behavior is unchanged, since it is a pure rename of a field inside the class.

The two IAsyncStateMachine implementations both pass `param0` straight to `builder.SetStateMachine`. I'm renaming that to `stateMachine`, matching the interface's own parameter name, in both places. That rename is local to each method. The `e` field is public, so I still need to check every place that sets or reads it, probably wherever the context is filled before a punch is processed, and update each one. The compiler will flag any I miss. No new tests are needed. Existing punch-matching tests should keep passing unchanged.